Three short local variable names in the main camera class are hard to read: `aR`, `aMP` and `aP`. They appear in the code that builds the default role JSON, in the mouse-click raycast while the game state is playing, and in the loop that attaches a clicked part to the role's head or body. Anyone reading these loops has to work out what each letter means. I want descriptive names that say what each variable holds, so the class is easier to maintain. Game behaviour must not change at all.

The class uses three terse loop and temporary variables. In the method that builds the roles JSON, `aR` walks over `ROLEKEY_CHEF`, `ROLEKEY_DOCTOR` and `ROLEKEY_TRADESMAN`. It serves as the role title, as the value compared against each role key to pick the head and body colours, and as the key under which each role object goes into `aRoles`. In the playing branch of the input handling, `aMP` holds the mouse position after `ScreenToWorldPoint`, and its `Vector2` cast is passed to `Physics2D.RaycastAll`. In the part-attaching loop, `aP` walks over `ROLEHEAD_KEY` and `ROLEBODY_KEY`. It chooses between `MyRoleHead` and `MyRoleBody` as the parent, and it is compared with the text of the "Part Type" `TextMesh`.

None of these names tells the reader anything. `aP` could mean part, parent or position, and it sits right beside a local that really is called `aParent`. That is exactly the confusion I want to remove. The names I am choosing are `aRoleKey`, `aMousePos` and `aKey`. They keep the `a` prefix already used for locals across the class, such as `aRole`, `aHits`, `aHit`, `aParent` and `aClone`, so they match the house style. I am only renaming identifiers. I am not reshaping the if-chains into a switch or changing the JSON construction. Mixing structural edits into a rename would make it harder to confirm that nothing changed, and that is a separate job.

The main risk in a rename is a name collision or shadowing. Before I settle on `aKey` and `aRoleKey`, I need to check that the surrounding methods do not already declare locals with those names. I also need to check that no field or parameter shares them. In C#, a local that clashes with another local in an enclosing scope is a compile error, so any clash would show up at once. A local that matches a field name would compile quietly but could mislead readers. I also need to replace every use inside each loop body, including the `"" + aP` concatenation and the final `aRoles.Add` call. If I miss one, the build fails, because the old name no longer exists.

Nothing outside these method bodies should need to change. All three are locals, so no other file or serialized Unity field refers to them, and no inspector data is affected. The string constants and the order of the arrays being iterated stay exactly as they are.

To check the result, I rely on behaviour staying the same. The roles JSON should keep the same keys, with each role's title, head and body values unchanged. Clicking during the playing state should still hit the same colliders through the raycast. Clicking a part should still clone it under the head or body parent according to its "Part Type" text. A clean compile plus a quick play-through of those three paths is enough. If there is an existing check that compares the generated roles JSON, it should pass without being touched.